Every caller of Motor.Conexao.Select gets back a plain object and has to cast it to DataTable before using it. That adds noise at every query site and means a wrong type is only caught at runtime. Callers should get a DataTable directly.

Right now this dialog runs the produtounidade/unidades join for the current Stock.Produto, stores the result in an object named Obj_CursorFuncionarios, and then casts it to DataTable before binding its DefaultView to GradeProdutos. That name has nothing to do with the query, and the cast exists only because Select is declared to return object. The same object-then-cast pattern appears at many other call sites: stock listings, finance documents, the SAF-T export code, user logs, and the restaurant documents.

The fix is to make Select declare DataTable as its return type in the connection class and to drop the intermediate object and cast at each call site. I prefer that to adding a typed wrapper alongside the old method, because one signature avoids having two ways to query. I still need to check what Select returns when the query fails. If it can return null or some non-table value, callers that read Rows.Count or DefaultView still need that case handled. I also need to update every other caller so the build passes, including any that did not cast and assigned the result to object. A test should confirm that Select returns a DataTable with the expected columns for a simple query. It should also show that this grid still loads without duplicating columns on reload.